The PSM zone configuration lookup in the FensaTix controller still uses the old MongoDB legacy query API. That includes the IMongoQuery condition list, the EQ and And query builders, and SetSortOrder with SortBy. It stops compiling once the project moves to the current MongoDB .NET driver, which other controllers are already being updated for alongside Quartz's async API. The lookup should keep returning the same branch's newest PSM zone config, ordered by createTime descending, under the new driver.

Today the branch config action builds a list of legacy IMongoQuery conditions. They match FF_BranchId to the branch_id string and type to SiteSoftwareContainer.ConfigTypePSMZone. It ANDs them through calendarBuilder, calls SetSortOrder with SortBy.Descending("createTime"), and takes FirstOrDefault from the SiteSoftwareContainer collection in mongoLoggingDB. The current driver has none of those legacy types. The typed equivalents are FilterDefinitionBuilder<SiteSoftwareContainer>, FilterDefinition<SiteSoftwareContainer>, and the fluent Find(...).Sort(...). I will give this controller partial its own readonly fields: a database obtained from a MongoClient built from the MongoConnection app setting, using GetDatabase("footfallcounter"), and a Builders<SiteSoftwareContainer>.Filter builder. I still need to check whether another part of this partial class already declares mongoLoggingDB or calendarBuilder, because a duplicate declaration would not compile.

I am keeping the field names and the shape of the code, a list of conditions passed to And. That keeps the edit mechanical and the semantics identical, instead of rewriting it as a lambda filter. One thing to watch: the filter still passes branch_id as a string, not _branch_id. If FF_BranchId is stored numerically, the match behaviour is whatever it was before, and I am not changing it here. The code that follows, which handles a missing or empty result, is left alone. A test should pin down two things: that for a branch with several PSM zone configs the newest by createTime is returned, and that a branch with none still produces a null result and so the empty camCfg.